Two gauge-hosting classes each carry their own copy of the logic for painting custom shapes and for building a shape's scaled region. They repeat the mapping setup, the viewport bounds calculation and the empty-projection check. These copies can drift apart. The goal is for that projection-and-draw logic to live in one place so both hosts behave identically, with no visible change in rendering.

Right now, IGaugeHelper.PaintCustomShapes in both hosts copies _cpi.Mapping into a scratch ProjectionInfo (_spi1). It then goes through the collection, skips shapes that are not Visible, runs shape.Viewport._CalcBounds against _cpi with the shape's CenterPointX/Y, skips shapes whose projection IsEmpty, and draws the rest. CreateScaledRegion does the same mapping-and-bounds step with _spi2 and returns null when the projection is empty. In one file this sits in a private method, and in the other it is the explicit interface method. The logic is duplicated almost word for word.

The projection object _cpi already owns the Mapping and is the reference frame, so I'll put both operations on it as internal methods. The caller still passes its own scratch ProjectionInfo, which means no new allocation per paint and the current reuse of _spi1/_spi2 stays as it is. The invisible-shape skip, the empty-projection skip and the null-region return must carry over exactly. A test should check that hidden or empty-projected shapes are not drawn, and that an empty projection gives a null region.